When a Smaato ad response carries an image ad with no picture, either because there is no image link or because the linked image returns not found, the banner stalls on that network. It never passes to the next ad in the walk, so no ad shows. Such an ad should fail over to the next configured ad, for example the house ad.

In the SOMA ad code, when the response XML names no image URL, the code logs "no Image url specified in Response XML" and returns. It sets no error status and does not call notifyUser, so the banner controller is never told the ad failed. The image retrieval error path has a similar gap. It only reports an error when errorMessage1 is not "NotFound". A 404 on the image is therefore swallowed silently, and the walk waits forever on this network.

I'll make both paths report failure. The missing-URL case sets _status to "error" with code "108" and a description, then calls notifyUser. The retrieval failure branch drops the "NotFound" exclusion, so every failure sets the error. Leaving the NotFound exclusion in place would keep the stall for dead image links.

The test covers both cases with a theory: no link, and a link to an image that is never served. In each case Smaato must yield to a house ad. ContentPanel should end up holding one Image, with Grid_DefaultAd collapsed.